The scene builder treats the localization sheet's object as a one-off. Its persistence across scene loads is bolted into the root-creation loop, while every other component an object needs beside its own is declared in the extras table. The inspector values the code depends on are rebuilt from scratch on every single field lookup, and each rebuild reads the time-server setting again. I want all of these declared in the same tables. Each build should read the time server once and use that value throughout, so a build stays consistent and still follows the setting when it changes.

Right now, when `Build` creates a root object for each type, it checks for `GoogleDocsLocalization` and adds `DontDestroyOnLoad` by hand. Only after that does it walk `ExtrasOf(t.Name)`. That table is where `BackgroundManager`, `HUDPanel` and the rest declare their companions, so the localization case is the odd one out. Giving it an entry of its own, `DontDestroyOnLoad`, with the reason in a comment lets me drop the special branch. The root is still named "Localization", and since extras go on before the component itself, the order matches what the branch did. One thing to check is whether `ExtrasOf` also runs for localization objects made outside the root loop, such as under prefabs. If it does, they would gain the component too. That is probably harmless, but it needs a look.

`Values` is a property that allocates a new dictionary each time it is read, and the field loop reads it for every field of every component. Besides the waste, `TimeServerUrl` gets evaluated once per lookup. A `static readonly` table would fix the allocations, but the time server is a setting and would then be frozen at first use. So I am making a plain static field and filling it at the top of `Build`, next to `singletons`. That gives each build one snapshot, and the next build picks up a changed setting. The lookup in the field loop then reads that field.

A test should build the Loading scene and check three things. The object named "Localization" should carry both `GoogleDocsLocalization` and `DontDestroyOnLoad`. Its `languages` should be Korean then English. `TimeManager.timeServer` should equal the setting in force when that build started. Changing the setting and building again should change `timeServer`.